The timestamp features are not covered by automated tests. Three behaviours need locking down. A PDF document timestamp must really cover the signed byte ranges. A TSA timestamp inside a CMS signature must behave correctly when the TSA is reachable, when it is down, and when "cancel if bad timestamp" is set. A standalone timestamp request to a dead TSA must fail cleanly, with one reported error and no leftover .tsr file. Without these checks, a regression in any of these paths could produce files that look stamped but do not verify.

The engine tests in this class already sign files with the CMS engine and check things like certificate purpose handling. Nothing there requests a timestamp from a TSA, though. The PDF engine's timestamp path, the signature-timestamp option in the timestamp config, and the standalone TimeStampEngine are all untested. The fixture already gives me a `work` directory, an `errors` collection, `Config`, `Text`, `MakePdf` and `AssertCmsVerifies`. `TestPki` supplies a local TSA URL and a port that is probably kept closed to simulate an unreachable server. That is enough to cover all three cases without touching production code.

For the PDF document timestamp, checking that the engine returns OK and writes `doc_timestamped.pdf` proves little. I open the output with iTextSharp's `PdfReader`, take the first signature dictionary and assert its type is `/DocTimeStamp`. I then read the `ByteRange` array, concatenate the covered slices of the file in pairs, and parse `Contents` as a TimeStampToken through BouncyCastle. The token's message imprint must equal the SHA-256 of those covered bytes. That is the real property: the stamp binds exactly the document bytes outside the placeholder. I assume SHA-256 because the test TSA setup probably uses it, and the assertion fails loudly if that ever changes.

For a timestamp embedded in a CMS signature, the behaviour depends on two inputs: whether the TSA answers and whether `cancelIfBadTimeStamp` is set. I use a theory with three rows. With the TSA up and cancel off, a token is expected. With the TSA down and cancel off, the signature is still written but has no token. With the TSA down and cancel on, the result is FAIL and no `.p7b` exists. When a file is produced, it must still verify against the data. I take the last signer and look up the `IdAASignatureTimeStampToken` unsigned attribute. If present, its imprint must be the SHA-256 of the signer's signature value, not of the content, because a signature timestamp stamps the signature. I leave out the TSA-up-with-cancel combination on purpose, since it should behave like the first row.

The standalone timestamp case with a dead TSA needs three assertions. The result must be FAIL. Exactly one error must be reported through `errors`, which guards against duplicate or missing messages. No `*.tsr` file may remain in `work`, so a failed request does not leave a partial or empty output that a user could mistake for a valid stamp.

One edge case is that the PDF test reads offsets as `IntValue`. That is fine for the small generated document. Another is that `UnsignedAttributes` may be null rather than empty when no token is added, so I handle both. If the engines actually differ from these expectations, I will fix the engines, not soften the assertions.

In the companion UI-level tests I also add a check that the timestamp action produces a `.tsr` that `openssl ts -verify` accepts for the original data, after registering the local TSA as the established server. Together these pin down that tokens verify cryptographically, that they stamp the right bytes, and that failure paths report once and leave nothing behind.